The ERD entity interface still lists the old stylable and project-item interfaces. Those contracts are being consolidated elsewhere, with the misspelled one corrected and project items now guaranteed to be identifiable. Entities need to follow so the project builds and ERD entities keep their styling and project-item behaviour.

IErdEntity currently inherits IStylable and IProjectItem along with a long list of other contracts: stereotypes, tagged values, change tracking, the UML feature interfaces and more. The shared interfaces are moving to the corrected spelling IStyleable, and the project-item contract entities should satisfy is the identifiable variant, IIdentifiableProjectItem. If the entity keeps the old names, it either stops compiling or falls out of step with how other project items are handled. The fix is to swap just those two base interfaces. Everything else in the inheritance list stays as it is, including IIdentifiable, and so do the members Attributes and PrimaryKeys.

The concrete ERD entity class and any callers that cast to IStylable or IProjectItem probably need the same update, and I still need to check those. A test should confirm that an ERD entity is still treated as styleable and as an identifiable project item, for example by a type check or an assignment to those interfaces.